The snippet wizard refers to SQL version values by names (Undefined, Sql2008) that do not match the members of WrapperGlobalDef.enumSqlVersion, which the rest of the solution is being moved to. The wizard should use the enum's real member names so it builds, keeps skipping engine setup for an unset version, and still forces C# for SQL 2008.

Right now the Version setter calls InitializeSSISHelper only when _Engine is Nothing, the version really changes, and the new value is not enumSqlVersion.Undefined. _Version is assigned afterwards, so the comparison still sees the old value. Two other places check for enumSqlVersion.Sql2008: GetCurrentConfiguration forces enumLanguage.Language_CSharp, and the combo setup disables cmbScriptLanguage and selects index 0, which is "C#". Those spellings do not line up with the enum's members. The other files use SQL_V_90 and SQL_V_100, so I map Undefined to None and Sql2008 to SQL_V_100. I could add aliases to the enum instead, but then the codebase would carry two spellings for the same value, and the related files are already settling on the SQL_V_ form.

The logic stays exactly as it is. Only the member names change. Both SQL 2008 checks have to switch together, or the configuration and the combo box would disagree about the script language. I still need to search the rest of the project for any remaining references to the old names. A test should pin down three things. Setting Version to None with no engine must not call InitializeSSISHelper. Setting it to SQL_V_100 must give C# in the configuration and a disabled combo at index 0. Any other version must take its language from the combo.